The FNV offset basis and prime are written out as bare numbers in every Ebx GetHashCode. Some files spell the basis as -2128831035 and others as an unchecked cast of 2166136261. This invites typos and drift. Each hash should use one shared, named definition and give the same values as today.

This GetHashCode seeds with -2128831035, then folds in Conditions, LevelName and LoadScreen by multiplying by 16777619 and XOR-ing each field's hash. The same pattern is copied across many Ebx classes. Some write the seed as -2128831035, some as unchecked((int)2166136261u), and one folds the multiply straight into a single expression. These are all the same value, but a reader has to check that by hand, and one mistyped digit would quietly give a different hash. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a helper method, because each class keeps its own field order, and that order decides the result.

Init has to be an int equal to -2128831035, and Prime an int equal to 16777619. Then the unchecked casts go away and results stay identical. Whether a given multiply wraps still depends on the surrounding checked or unchecked context, so I leave the existing unchecked blocks alone. A test should check that the hash of a fixed instance is the same before and after, and that both constants have the exact values above.